The PSSCTopology wrapper class has naming and small style problems that make it harder to read. The alias for the frame-layer ITopology is called "Legacy". That name suggests the type is deprecated, but it is the live framework topology that the wrapper builds on. There are also a parameter named in PascalCase, vague local names such as "par" and "x", and an empty property setter containing a stray return. I want the class cleaned up so that names say what things are. The public behaviour and the type's API shape must stay exactly the same.

PSSCTopology wraps one Frame.ITopology. It builds a dictionary of PSSCHardwareObject keyed by Frame.ModulePosition, plus lists of connectors and computation nodes. Inside the file, Frame.ITopology is imported under the alias LegacyTopology. That alias is used for the stored field, for both constructor parameters, and for the HWTopology property. The class summary also calls it "one legacy topology". Nothing in the file treats it as old, though. It is the frame-layer topology the wrapper is built from, and the class also implements Frame.ITopologyGetter by handing it back. A reader sees "Legacy" and will reasonably assume there is a newer replacement to migrate to, which is misleading.

My fix is to rename the alias to FrameTopology and reword the summary to say "framework topology". I considered dropping the alias and writing Frame.ITopology everywhere. The class also implements its own ITopology, though, so a distinct short alias avoids ambiguity with that interface and keeps the signatures tidy. The alias is only a file-level using directive, so the compiled types of the field, the constructors and HWTopology do not change. Callers and COM consumers see the same signatures.

The rest is local cleanup with no change in behaviour:
- Compare's parameter TreeItem becomes treeItem, following C# parameter conventions. Renaming a parameter can affect callers that use named arguments. This one is an interface implementation, so it probably is not called that way, but that still needs a quick search.
- The CommunicationHandle setter currently holds only a return statement. It becomes an empty body, which behaves identically. The setter still discards the value, and the getter still returns null.
- The ComputationNodes getter returns computationNodes.ToArray() directly instead of going through a temporary x. It still returns a fresh array, so the comment about callers not being able to change the node list still holds.
- In the processor-state method, par becomes hardwareAccess. The as-cast and null check stay as they are, so the state remains ProcessorState.none when the topology's HardwareAccess is not IRapidProHardwareAccess.

The same kind of tidying belongs in nearby files so the area reads consistently:
- The PortType getter has a doubled semicolon to remove.
- In the PSSC helper, module1 becomes rapidProPosition in IsSingleUnit.
- GetDsNumber's parameter childType becomes child, since it is a ModulePosition and not a type.

None of these change any logic. GetDsNumber keeps the same checks in the same order and the same numeric results.

Since nothing behavioural changes, the useful tests are regression checks:
- Compare returns true for a tree item exposing the same HWTopology and false for an unrelated item or null.
- ComputationNodes returns a new array on each call, so changing one array does not affect the wrapper.
- The processor-state method gives ProcessorState.none when hardware access is not the RapidPro kind.
- HWTopology still returns the instance passed to the constructor.

A compile across the solution confirms the alias rename leaves nothing behind, because LegacyTopology is file-scoped.